Reminders in the schedule control misbehave when the armed reminder belongs to an occurrence of a recurring series. If the series master is changed or removed, the pending reminder is not dropped, so a stale reminder can still fire. Turning a reminder off on the armed appointment also leaves it armed. The control should forget the armed reminder in all three cases and go on to the next due one, so users are not alerted for appointments that changed, were deleted or no longer want a reminder.

Right now the change path and the removal path decide whether the armed reminder is affected by comparing `sa == reminderAppointment`. When the armed item is an occurrence and the edit or removal targets its master, or another occurrence of the same series, that comparison fails. The pending reminder survives. On removal, even a match only calls `CheckNextReminder()` without clearing `reminderAppointment`. Separately, the rescheduling block after `OnAppointmentChanged` only runs when `e.Appointment.Reminder.Enabled` is true. Switching a reminder off therefore never reaches the rescheduling logic, and the disabled reminder stays armed.

I plan to compare series identity, using `sa.MasterAppointment ?? sa` against the same expression on `reminderAppointment`, with a null guard on the armed appointment. This is better than listing occurrences, because any occurrence or the master maps to one key. On a match I clear both `reminderAppointment` and `nextReminderTime` (reset to `DateTime.MaxValue`) before rescanning, in both the change and the removal paths. That way the rescan can't keep an earlier time or the old object. The switch that handles changes must also be entered when `e.PropertyChanged == AppointmentChange.ReminderEnabled`. I still need to check that the `ReminderEnabled` case in that switch reaches the change path when the reminder is now disabled. Tests should cover: editing the master of an armed occurrence re-arms correctly; removing the master drops the reminder; disabling the armed reminder drops it; and an unrelated appointment leaves the armed reminder alone.